The user, team and product management forms and their managers store their "show download button" and "allow editing" switches in fields named downLoadReust and handleReust, which say nothing about what they control. UserManageForm's load handler is also named ProductManagerForm_Load. I want names that state what each switch and handler does, with no change in behaviour.

Today UserManageForm takes two booleans in its constructor, reust and handle, and keeps them in downLoadReust and handleReust. On load, handleReust decides whether an extra operation column is added to dGridListData and whether dButtonInsert is visible. downLoadReust decides whether dButtonDownload is visible. TeamManagerForm and ProductManagerForm follow the same pattern. The two managers keep static copies that Initialization sets and that are passed to those forms when the data file is missing. "Reust" is unclear and the meaning has to be worked out from the code. The load handler name suggests the product form.

I am renaming the private and static fields to downLoadEnabled and handleEnabled in all five places, plus UserManageForm_Load. I leave Initialization's public parameter names (DownLoadReust, HandleReust) and the constructor parameters alone. Callers may pass those by name, and changing them would widen the change beyond private state. The handler rename only compiles if the designer's Load subscription is updated with it, so that wiring still needs a look. A check should confirm that passing false for either flag still hides dButtonDownload, or hides dButtonInsert and the operation column, exactly as before.